If a player takes a second portal while the slow motion from the first one is still running, time never returns to normal speed. The game stays slowed down afterwards. Slow motion should always end at normal game speed, however many portals are taken in a row.

Right now RunSlowMo captures Time.timeScale at the start as initialTimeScale. The setter lerps between that value and slowMotionTimescale according to slowMotionCurve, and the timescale stays wherever the curve ends. When a second portal starts slow motion while the first is still running, the value it captures is already lowered. So the second tween's "normal" end is a slowed timescale, and the game gets stuck there. Capturing the current scale looks like a way to respect whatever was in effect. But nothing here lowers the timescale on purpose except slow motion itself, so I anchor the lerp at 1. The comment on the curve mapping also needs updating so it says 0 maps to 1.

A test should chain two portals in level 1 with seed 4. After each one, waiting 0.8 should leave the timescale below 0.5. Then a longer wait of 4 should bring it back to exactly 1. Whether the first tween keeps running alongside the second and fights over Time.timeScale still needs a look. Both now end at 1, so the final value should be right either way.